The passwall ability crashes when its actor stands next to a map cell that holds no tile. The default aim check reads the wall flag of each neighbouring cell, and an empty cell throws. Aiming should skip empty cells and not fail.

To pick a default aim, the code walks SquareGrid.DIRS and reads level.mapLayer at actorPosY + dir.y, actorPosX + dir.x. It takes the first neighbour whose wall flag is set. After that, an actor that is not facingRight looks at the cell to its left, actorPosX - 1, and aims there if it is a wall. Both checks go straight to .wall, so any neighbour that is null, probably an unfilled spot in the map layer, raises a null reference. The ability then never reaches the event dispatch.

The smallest fix is to treat a null cell as "not a wall". I add a null test before each .wall access in the loop and in the facing-left check. Short-circuit && stops .wall from being read on null. I keep the zero-vector fallback when nothing matches. A helper that reports whether a cell is a wall would be tidier, but two inline guards keep this local. Out-of-range indices are a separate concern. These guards do not cover them, and they may still need a look near map edges.

A test should put an actor beside null cells, facing both left and right, and check that no exception occurs. It should also check that a real wall in the same neighbourhood is still chosen, and that the left-facing override still applies.